The base-selection page is hard to read because its names mislead. The public static collection of bases has a singular name. The selected-row locals are called `items` or `rows` even though each holds one entry. Other names are abbreviations whose meaning is unclear: `lbd`, `otst`, `lv`, and a snake_case `file_stream`. Every name in this page should say what it holds, be singular or plural to match, and follow the usual C# casing. The page should behave exactly as it does now: linking, copying, removing, swiping and selecting bases all stay the same. Only the names change.

SelectBasePage keeps every listed base in a public static ObservableCollection<BaseFile> named `baseFile`. The load routine creates a new instance of it each time it runs and rebinds `listView_base.BindingContext` to that new instance. The tap, remove, pan and selection handlers all start the same way: they cast `listView_base.SelectedItem` to BaseFile. That single entry goes into a local called `items` in the open and remove handlers and `rows` in the pan and selection handlers. The remove handler looks up the linked path in `SettingApp.ListBD` and stores it in `lbd`. The pan handler compares `e.TotalX` against an offset of 50 held in `otst`. The selection handler keeps the row whose button grid is currently visible in `lv`. None of these names tells a reader what the value is.

The code works. The trouble is that the names contradict what they hold. A collection named in the singular sits next to single objects named in the plural, so code like `baseFile.Remove(items)` reads backwards. Readers also have to work out what `otst` or `lv` means before they can follow the animation logic. I will rename the collection to `baseFiles` and make each selected-entry local `item` or `row`. The others become `linkedPath`, `swipeThreshold` and `openRow`, and `file_stream` becomes `fileStream`. I will keep `item` in the open and remove handlers and `row` in the pan and selection handlers, because that matches how each handler thinks about the entry.

I considered going further. I could pull the repeated `SelectedItem as BaseFile` cast into a helper, or move the 50 into a named constant field. I chose not to. A rename-only pass can be checked line by line for identical behaviour. A restructuring pass mixes in a real change and makes review harder. A local named `swipeThreshold` already documents the number in the only place it is used. I am also leaving the step-and-sleep animation loops and the `&` comparisons in the pan handler alone. They are outside the scope of this tidy-up.

`baseFiles` is a public static property, so renaming it is more than a local edit. Any other page or code-behind that reads `SelectBasePage.baseFile` will stop compiling until I update it. I still need to search the project for those uses. The binding is set in code against the instance, not by property name, so a XAML binding path probably does not refer to it, but I will check the page markup too. The doc comment warns that the collection is replaced on each load and that earlier references go stale. That comment still holds and needs no change.

The menu page that opens this one has the same kind of naming, so I will clean it up in the same pass. `base_file`, the display name with ".bm3" stripped, becomes `baseName`. Each handler assigns `Application.Current.MainPage as MasterDetailPage` to a throwaway `mp` just to set `IsPresented = false`; I will inline that expression. The inlined form dereferences the cast result exactly as the old code did, so it behaves the same as before.

No test should see any difference, and that is the point. A test should confirm the project still builds after the public static rename. It should also confirm that removing a linked base still drops it from both `SettingApp.ListBD` and the list, leaves the file on disk, and shows the empty-state panel once the list is empty. A swipe past 50 units in either direction should still animate the open button between 0 and 100.